The Memory page picks its explanatory wording (the help text under the hour picker and the optional notice about estimates) from a switch whose name says nothing about what it controls. Anyone reading the page code or the switch itself cannot tell that it decides whether hour cells are described as recorded history versus live estimates. The switch and its value should carry a name that states its purpose plainly, so future edits to the Memory page wording are easy to follow. What users see must not change: the same texts should appear under the same conditions as today.

Right now ShowSystemDetails reads SafeShell.Minesweeper in two places. One chooses the help TextBlock under the hour picker. When the flag is true, the text explains that a bright cell has a history record and a muted cell falls back to the live estimate. When it is false, the text talks about cached samples and overlapping dates. The other place decides whether the "Estimates use clear documented ratios…" notice is built at all, and it is added to the stack only when the flag is true. The flag is a static readonly bool set to true, and its doc comment already says it is the wording switch of the Memory page, tied to how MemoryTrendGraph draws cells. The name is the problem: neither the class nor the field tells a reader any of that. Someone meeting `SafeShell.Minesweeper` inside UI code would reasonably take it for something unrelated.

I'm renaming the class to MemoryWording and the field to RecordedHistory, so the call sites read as what they mean: "if the wording describes recorded history". I keep it a static readonly bool with the same value. Making it a const, or removing the switch and hard-coding the bright/muted texts, would also be possible. But the false-branch wording still exists in the page, and removing it is a separate decision from giving the switch an honest name. The doc comment already matches the new name, so it can stay.

Both uses in this method need the new identifiers. The negation in the notice expression has to stay as it is, so the notice is null when the flag is off. The rename will break any other reference to SafeShell.Minesweeper elsewhere in the project at compile time. That makes leftovers easy to find, but I still need to search for them, including any reflection or string uses, which a compile would miss.

Behaviour should be identical. A test, or a quick UI check, should confirm that with the flag true the help text is the bright/muted history wording and the notice appears below the frequency and process sections. It should also confirm that with the flag false the cached-sample wording shows and no notice is added.